The chart data generator fails to build because the Arabic label for the wages series points at Generals.AllWorkers, which no longer resolves to the expected text member. The Arabic wages series needs its proper title again so the charts compile and label correctly.

Today the wages series in ChartDataSeriesGenerator picks its series name with IIf on Generals.prLang. It uses Generals.AllWorkers when the language is Arabic and Generals.AllEmployees otherwise. Generals is being split into partial classes and its members reorganised. AllWorkers is probably now something other than the plain title string, or is no longer provided at all. Either way the CStr(IIf(...)) call no longer yields a usable series title. The fix is to point the Arabic branch at Generals.AllWorkersTitle, which holds the title text. I keep the IIf shape and leave the English branch, AllEmployees, unchanged. The obligations and outward series beside it use their own Generals names, and I still need to check those against the reorganised class.

A test should build the series under Arabic and check the wages series name equals AllWorkersTitle. It should also check that English still gives AllEmployees and that the sums are unaffected.